The UiPath connector always copies every document file into the queue item it creates, and some setups do not want that. I need a `SaveFilesToQueue` custom option to turn it off. Leaving it unset must keep today's behaviour. The created item's key should also come back to the caller.

Today the options converter reads the authentication type, account name, organization unit and reference. Nothing in the options controls files, so `Create` always fills `Files` from `assembleFiles(job)`. I will read a boolean with `TryGetCastedValue` and fall back to true when the key is missing, so existing configurations behave as before. The model property also defaults to true, so an options object built by hand agrees with the converter. A value that is present but not castable probably also ends up true, but that still needs a look. In `Create`, `Files` is set to null when the option is false.

While I am there, `Create` returns an empty `File`, and only the log records the queue item key. It should return the key as `Id` and the job name as `Name`.

The converter test should pin two cases: an explicit false comes through as false, and an empty dictionary yields true.